The scroll bar control in OblaNix.Unit.View still uses the old ROG name in its dependency property callbacks, while the control itself is being renamed to ELVAVELScrollBar2. As long as the callbacks cast to the old type, setting the minimum, current and maximum values either breaks the build or is silently ignored. These three values must update the control again under its new name.

Each of the three property-changed callbacks, for MinimumValue, CurrentValue and MaximumValue, does the same thing. When args.NewValue is non-null, it casts the dependency object with `as ROGScrollBar2` and then writes the double into the matching property. The class is being renamed to ELVAVELScrollBar2. After that, ROGScrollBar2 either no longer exists, which is a compile error, or is a different type, in which case the `as` cast yields null and the null check quietly drops every update. So the cast target in all three callbacks has to become ELVAVELScrollBar2. The null-check-then-assign logic stays as it is.

I'm keeping the `as` cast and the null check instead of switching to a hard cast, so the behaviour for unexpected owners doesn't change. Other places that reference the old name probably need the rename too: the DependencyProperty.Register owner type, XAML usages and styles. I still need to look at those. A test should set each of the three properties on the renamed control and check that the value reaches the control.